The throttle curve tables in FormR1 borrow the minimum firmware version field as one of their data bytes, 0xD0. Raising the supported minimum firmware would therefore silently change the timing curves. The curves should hold their own fixed values, independent of version checks.

Today `minVersionForThisHotWire` gets the value 208 where it is declared. The constructors read it inside the throttle curve tables, where it stands in for the byte 0xD0, and they do so before any assignment could run. That is the only reason the header comment gives for this field being initialised at its declaration. The coincidence that 208 equals 0xD0 ties two unrelated things together. A firmware bump for the C1 and C2 profiles would rewrite a curve entry without anyone noticing. I considered keeping the reference and just documenting it better, but that leaves the trap in place.

My plan is for the curve tables in the constructors, probably in FormR1.cs, to carry 0xD0 directly as their own data. Every place that uses the field as a table byte needs a look, and each one needs changing. Because 208 is 0xD0, the tables keep exactly the same bytes. The field keeps its declared value of 208 and is still not assigned elsewhere. Here I only reword the header and the field's summary so they stop describing that table use. A test should pin the curve table bytes to their current values. It should also show that changing the version field leaves those bytes alone.